The Android notification code names its pending intent variable `pendintIntent`, a typo. The action button call also wraps that variable in stray parentheses. It reads as careless and trips up anyone searching for "pendingIntent". The name should be spelled correctly and the call tidied. Notification behaviour should stay exactly the same: tapping the body and the "Check mass buckets" action open the same intent.

The method builds a PendingIntent with request code 0 and the Immutable flag, stores it in `pendintIntent`, and uses it in two places. One is `SetContentIntent` on the Notification.Builder. The other is a Notification.Action built with `Resource.Drawable.logo` and the "Check mass buckets" label, where the argument is needlessly parenthesised. The misspelling has no effect on behaviour. It is a local variable, so renaming it to `pendingIntent` touches only this method. Nothing outside the method can refer to it, and no callers need checking.

I keep the change to a pure rename plus dropping the redundant parentheses. I leave the flags, the request code, the channel handling for Android O and the builder chain alone. That way the notification acts the same way before and after. There is no real logic to test here. A compile is enough, together with a quick manual check that tapping the notification and its action button still opens the shop page. Similar small cleanups elsewhere, such as unused usings and a pattern-matching cast, ride along in the same tidy-up.